When a client connection is reset, the server keeps its session going: the failed read is logged, but the last command can probably be acted on again and the client stays counted. A read of exactly 1024 characters is also thrown away, so commands in it are lost. A reset client should be dropped and unregistered once, with no replayed command, and full reads should be decoded.

In ThreadMain, a read that returns -1 records "socket read failed" and then carries on. It falls through to the echo step and probably to CheckRcvd, so whatever is still in the buffer is likely handled a second time. An exception is logged and nothing more happens: the socket stays open and the session stays in the client table. I'll break out of the loop on -1, which probably leads into the normal teardown, though I still need to check that. In the catch block I'll call Socket.Disconnect if the socket exists, then Main.UnregisterClient(this). The counter is now updated through BeginInvoke after its own lock is released, so calling it from this thread is fine.

In CheckRcvd, the test iDataLen >= 1024 drops a full read, and a read can be at most 1024. I'll change it to > 1024. When ']' ends a command, the write into caDecodeBuf has no bound, so I'll write the character only while iDecodeCount < 1024. I'll also set iDecodeCount to zero after DecodeMsg so the next command starts clean. Tests should check that a reset client sends the count to 0 on the window's thread. They should also check that its command is logged exactly once.